Error messages from the Gutachter forms do not reliably end up in the application log. When loading report types, deleting a target file, creating or saving a document, or switching template directories fails, the code logs through a bare `GlobalData.Logger`. That name probably does not resolve to the `FendaRix.GlobalData` instance the application sets up, so entries go to the wrong place, or the call fails inside the catch block. These failures should be logged to the shared FendaRix logger so they can be diagnosed. The message boxes users see should stay as they are.

Every catch block in this file builds a German error string. It then calls `GlobalData.Logger.Logger.Debug` or `.Error` and, in most places, shows the same text in a `MessageBox`. Only the parameterless constructor guards against a null `Logger`. The second constructor, the target-file delete path, the save-backup path and the various "Fehler = {0}" handlers dereference it directly. The finally blocks use `GlobalData.DBCoseAfterUse` to decide whether to disconnect the default session.

The trouble is the bare name `GlobalData` inside `namespace Gutachter`. Several files in this project use it for the logger and for `DBReadOnlyModus`. The logger and the read-only flag are meant to be the ones held by `FendaRix.GlobalData`. If the bare name binds to a different `GlobalData`, the logger it reaches is probably not the one that was configured. Then the handler either writes nowhere useful or throws a null reference while already handling an exception. That second exception would escape before the `MessageBox.Show` in all but the save-backup handler runs.

I am fully qualifying the logger calls as `FendaRix.GlobalData.Logger.Logger.Debug` or `.Error` rather than changing using directives or adding an alias. Changing a using at file level would silently rebind every other `GlobalData` member in the file too, including `DBCoseAfterUse`, and I have not checked that this is right. Explicit qualification touches only the logging calls and shows at each call site which object is meant. The sibling form files get the same treatment for their logger calls and `DBReadOnlyModus` checks. `GmLogger` also gains `Debug` and `Error` pass-throughs to its inner `ILog`. I keep the existing `.Logger.Debug` form here, so this file does not depend on those wrappers.

The `DBCoseAfterUse` references stay unqualified in this pass. Whether they should also point at `FendaRix.GlobalData` still needs a look, because getting it wrong changes when the default session disconnects. The log text, log levels and message boxes stay exactly as they are. Only the logger instance changes. The null check exists only in the parameterless constructor, and every other handler still assumes `FendaRix.GlobalData.Logger` is set. So the logger has to be initialised before these forms can hit an error path.

A test should force a failure in each kind of path and assert that the entry is written through the logger held by `FendaRix.GlobalData`, at the expected level. Useful failures are an unreachable database during the report-type load, a locked target file during delete, and a bad template directory. Debug is expected for loads and deletes, Error for creation and saving. The test should also check that the message box text is unchanged and that the session disconnect in finally still follows `DBCoseAfterUse`.